The high-score screen can crash or show corrupted rows while scores are reloaded or extra pages are loaded. The score lists are filled from asynchronous web response callbacks while the game thread is updating and drawing the same scroll box. When the server response is malformed or a request throws, the reload flag is never cleared. Any code waiting on it then spins forever. The screen should reload and page in scores without crashing, drawing half-built rows, or hanging, even when a request or response fails.

The scores screen keeps two parallel collections: the `scores` list and `scrollBox.Entries`, where each entry is a list of strings for rank, name and score. `reloadScores` clears both on the game thread and resets `LoadRange` and `scrollBar.noMoreToLoad`. The response handlers then refill them from an XML document. The initial-load handler appends up to a page of entries and calls `ResizeList(true)`. `LoadMoreResponse` appends at index `LoadRange * 50 + i`, resizes with old and new entry counts, and bumps `LoadRange`. Both handlers run as async callbacks, so they run on a different thread. Meanwhile `Update` calls `scrollBox.Update(offset)` and `Draw` calls `scrollBox.Draw(offset)` every frame on the game thread.

That is a real race. A callback can do `Entries.Add(new List<string>())` and then get preempted before the three strings go in. Draw then reads an entry with no columns, or enumerates a list while it is being modified and throws. `reloadScores` clearing the lists while a callback is mid-loop is just as bad, because the indexed writes like `Entries[i]` then point past the end. The other problem is `finishedReloading`. `LoadMoreResponse` sets it only on the last line, so any exception from `ReadAsyncXML`, `Convert.ToInt32`, or a missing `score`/`id`/`name` element skips it. The comment says it exists "to break the while loop", so a failure leaves that loop spinning. The request-side catch block also swallows the exception without setting the flag.

I'll put a single lock around every access to the shared state, using `scores` as the monitor since it is already a private field both threads touch. That means `scrollBox.Update` and `scrollBox.Draw` on the game thread, the whole clear in `reloadScores`, and in both response handlers the block that sets `noMoreToLoad`, fills both lists, resizes and increments `LoadRange`. Each batch then becomes atomic from the renderer's point of view. I keep the XML parsing into `scoreDoc` outside the lock so network and parse work never stalls a frame. `StartGetScores` stays outside the lock in `reloadScores`, so the request is issued after the clear and not while the monitor is held. I'm not making the lists immutable snapshots or marshalling results onto the game thread. That would mean reworking `scrollBox` and its `ResizeList` bookkeeping. The lock is local and keeps the existing structure.

For the hang, I wrap the body of `LoadMoreResponse` in try/finally and set `finishedReloading = true` in the finally. The flag is then cleared on success, on a null document, and on a thrown exception alike. In the catch of the request path I also set it, so a failed send releases the waiter too. The initial-load response handler doesn't get the same finally in this pass. Whether anything waits on the flag after an initial load still needs a look.

On edge cases: `scrollBox.Update` can set `scrollBar.loadMore`, and the load-more path starts after the lock is released, so no request is started while the game thread holds the monitor. The one remaining assumption is that nothing inside `scrollBox` calls back into this class and tries to re-enter from another thread. Since C# monitors are reentrant, same-thread nesting is harmless anyway. The indexing by `LoadRange * 50 + i` still assumes every earlier page was exactly 50 entries. With the lock, at least that state can't shift mid-loop.

A test should fire load-more callbacks on a worker thread while repeatedly calling Update and Draw and `reloadScores`, and assert there are no exceptions and that every entry has its three columns. A second test feeds `LoadMoreResponse` a document with a non-numeric score and checks that `finishedReloading` ends up true.